Two loops in the code that splits a run stage into PCR and dissociation commands use a counter named `i2`. The name looks like a leftover suffix and says nothing to a reader. Name these loop counters plainly, with no change in behaviour, so the splitting logic is easier to read and maintain.

There are two loops that copy steps into a new `RunStepCollection`. Each walks from `prevIndex` up to, but not including, `index`. The first adds `stage.Steps[i2]` directly when it builds the scan command. The second deep-clones each step for the trailing part after the last dissociation, and it turns off `IsScan` on dissociation steps. The `i2` suffix hints that it is avoiding a clash with some outer `i`. But nothing in these loop bodies needs a second name, so `i` reads more naturally.

The one thing to check before renaming is whether an enclosing scope already declares an `i`. C# rejects a nested local with the same name, so the compiler would flag a clash. I'll build to confirm. Bounds, comparisons and loop bodies stay exactly as they are. Existing tests of the stage splitting should pass unchanged: same step ranges, and the same `IsScan` handling on the cloned trailing steps.